The per-cube state that drives damage, healing, destruction and rendering is read and written through members with short, unclear names such as nbm, nbt, nbp, nbq and nbu. The damage distributor, the part darkener, the chunk combiner, the raycaster and the nano beam weapon all depend on them, so every change to damage rules first means working out which member holds current health, which holds health already lost, and which holds grid position. These members should have names that say what they hold, with game behaviour unchanged.

In CubeDamageDistributor the current code uses nbm as the cube's current health. Forced destruction sets damagePower to nbm. Normal damage is capped so that it cannot go above Max(nbm - 1, 0), which means the cube keeps at least one point if it had any. The spent amount is then added to nbt and taken away from nbm. Elsewhere, nbp <= 0 decides whether barrier and resistivity protection lose value, nbq is compared against nbm to decide whether a queued cube is destroyed, and nbu is the cube's grid coordinate passed to TimerInfoFactory for dynamite damage. The dynamite counter starts at nbm + nbp, minus nbq.

Once it is laid out like that, the meaning is clear. nbm is health, nbt is lost health, nbp is bonus health on top, nbq is damage already pending, and nbu is the grid position. In the other callers, nbn is plainly max health, because it is the denominator of health ratios and the target that MachinePartDarkener lerps back to. nbx feeds CubeInfo.jii as a rotation index, and ncb > 0 turns on a marker colour channel, so it reads as a marker count. The problem is only legibility, and the formulas are fine.

I rename the members on CubeData itself to Health, LostHealth, BonusHealth, PendingDamage, GridPosition, MaxHealth, RotationIndex and MarkerCount, and update every access. Another option would be readable wrapper properties that forward to the old fields. That leaves two names for the same state, and the unclear ones would keep spreading. A straight rename has one source of truth, and the compiler finds every use I miss. I leave other unclear members such as ncg(), nci(), odi() and jii alone for now, so this change stays focused on the data fields.

The main risk is a behaviour change slipping in while I retype expressions. I keep every expression the same apart from the name. That covers Max(Health - 1, 0), the comparison PendingDamage >= Health, BonusHealth <= 0, and Health + BonusHealth - PendingDamage for dynamite. The MachinePartDarkener writes, which set health back to startHealth or MaxHealth, must still assign the same values. One point needs a look: if CubeData is serialized by field name anywhere, whether through Unity serialization, saved data or network reflection, a rename would break compatibility. I should check that before I rename, and probably keep the wire format tied to position rather than to names.

Beyond this file, the same members are used in CubeChunkCombiner for hashing by GridPosition and for the health ratio, in CubeRaycaster for the ignored-cube check, in MachinePartDarkener, and in the NanoBeamWeapon shot data and hit offset. Other files probably use them as well, so I rely on a full build to catch any use I miss. GridPosition.GetHashCode keys in the combiner must stay consistent on both sides of each lookup.

Tests should pin down behaviour, not names. A forced hit should reduce Health to zero and raise LostHealth by the same amount. A normal hit bigger than the remaining health should leave Health at 1 (or at 0 if it was already 0). A cube whose PendingDamage reaches Health should land in destroyedCubes. The dynamite timer info should carry the cube's GridPosition, and its counter should be Health + BonusHealth - PendingDamage. These cases should pass unchanged before and after the rename.